The system-object property API has changed: looking up, reading and writing a property now take an extra trailing argument. The property-reference expression still calls the old forms, so the build breaks. Plain named property access on system objects has to keep working as before. That covers instance properties, static properties, properties on hash-typed objects and global system properties. Scripts that only read or assign a property by name should see no change in values, types or error reporting.

Today the property-reference expression calls `_systemObjectType.GetProperty(_id)` in three places. It uses the result to detect static properties, to pick a value type for hash objects and to check that hash properties exist. It reads through `thisValue.SystemObject.GetValue(_script, _id)` and writes through `SetValue(_script, _id, value)`. For a reference with no object expression, it fetches the global `SysProperty` from `SystemObjectManager.GetSystemProperty(_id)` and calls `GetValue(_script)` on it. All of these now need one more argument. The global `SysProperty.GetValue` now takes three arguments, where it used to take only the script.

A plain name reference has nothing extra to supply, so I pass `null` everywhere. The global property read gets `null` for both new slots, because it has no target object either. I could instead keep the old short signatures as overloads that forward `null`. That would hide the new parameter, though, and leave two ways to do the same thing. Passing `null` explicitly keeps the meaning visible at each call site. I need to confirm that the implementations treat `null` as "no extra argument" rather than dereferencing it. That matters most on the hash-object path, where a `null` from `GetProperty` means the lookup falls back to hash entries.

The same update is needed elsewhere. `CheckValid` in the static-reference expression also calls `GetProperty`. Identifier resolution should now hold the result of `GetSystemProperty` as a `SysProperty`. The other callers still need a look. Tests should cover reading and writing instance properties, and reading static properties through their type. They should also check that reaching a static property through an instance is still rejected. Finally, they should cover hash objects with and without a matching system property, and reading a global system property with no object expression.